The save rule tests include a full round-trip check: pausing writes game.json, and the next start restores the money count and the login bonus time. It overlaps the rest of the suite. Trim it so the suite stays lean, focused and quick to run.

PauseSavesAndTheNextStartLoadsItBack builds the data scene and acquires 25 "money". It sets ILoginBonusData.lastUpdatedAt to a UTC DateTime and calls Host.Resume, then checks that no file is at savePath yet. After Host.Pause it checks that the file exists. It then resets the host, rebuilds the scene, and asserts the count, the timestamp and its DateTimeKind.Utc. The same trimming is going on in several other test classes, so I am removing this test outright. I am not splitting it into smaller tests.

The one point that could be unique is the Kind == Utc assertion on the reloaded timestamp. Before I drop it I still need to check whether another test reads a DateTime back from the save. I also need to check that some other test covers "Pause writes the file". NothingIsWrittenBeforeLoadingOrWhileLocked stays next to it and still uses savePath and BuildDataScene, so both helpers remain. Nothing new has to be pinned down. The class only needs to compile, and the remaining tests need to pass.